Sharing to the online album fails when no account info is cached. Building the share properties reads the current account's id without checking whether the account info exists, so it throws a null reference. Sharing should still build its properties when the account info is missing.

When the share properties are assembled, the code adds CATALOG_ID and ALBUM_ID from the two combo boxes, then USER_ID from OzConnection.GetInstance().CurrentAccountInfo.AccountId. If CurrentAccountInfo is null, that dereference throws before CHANGED_TIME is ever added. The default-catalog creation code has the same assumption, and its doc comment says CurrentAccountInfo must be non-null. That file is being relaxed in the same way with a null-conditional read of FirstName, so this caller should match it.

I'll use ?.AccountId, so a missing account gives a null USER_ID value instead of an exception. The comment above says these keys must not already be in the args, and that stays true. I could check for null and skip the share entirely, but that would diverge from the catalog path. Whatever consumes USER_ID still needs a look for how it handles null. A test should set CurrentAccountInfo to null, run the share, and check that it does not throw and that CHANGED_TIME is still present.